In numbered notation, a note inside a chord takes its sharp or flat from the beat it sits in, not from its own pitch. A chord such as C#4 under E4 followed by D#4 can show the wrong accidental. Each note should carry the sign its own pitch calls for, so the score reads correctly.

In NNBeatNode the per-note drawing already checks noteRender.isAsc, isDesc and isReset before it decides to draw an accidental. The choice between sharp and b, though, reads this.beatRender.isAsc, which is beat-level state, not the note's own. For a single note the two probably agree. In a chord they can differ, so a note can get a sign that doesn't belong to it. The fix is to read noteRender.isAsc there as well. The reset override that follows stays as it is. I won't touch how the beat builds its flags, since the condition around this code is already per-note and only the choice inside it is wrong.

The test builds a temp score, "61+64:4 63:4 r:2", boots into Guzheng, and sizes a NumberedNotationLayer to a phone's width. After a short run it collects the accidental UISkewImage sprites in order. It should find exactly two "sharp" and no "b" or "reset": one for C#4, none for E4, one for D#4. Then it destroys the layer.